The field declaration for the UDP group endpoint sits on one very long line that is hard to read and review. Wrap it so the address and the port each read clearly, without changing which registry values are read or their defaults.

The `udpGroup` field builds an `IPEndPoint` in its initializer. It reads `UDPGroupAddress` from `PathManager.RegistryRoot`, parses it with `IPAddress.Parse` and defaults to "255.255.255.255". It reads `UDPGroupPort`, casts it to int and defaults to 9050. All of this is one line that runs far past the width of the surrounding code. The wrapping point is obvious: the address argument stays on the first line and the port argument moves to a continuation line. That keeps the two registry reads visually separate.

I could pull the two reads into a static helper or into named values. That would add code and change how the initializer is structured. The aim here is only readability, so I keep the single expression. The casts, the defaults and the point in construction where the registry is read all stay exactly as they are. Nothing behavioural changes, so no new test is needed. Tests that seed `UDPGroupPort` in the registry before the program starts should probably keep working untouched, and I only need to confirm they still pass.